The start-up tests in StartTests push the app through the engine host by hand. Every button press or Escape press is followed by its own one-second run, and reading a popup title means finding the object and pulling the Text component off it. This is noisy, easy to get subtly wrong, and out of step with the other test classes. The tests should read at the level of user actions and keep the same behaviour and assertions.

At present, StartTests drives the permission popup by calling EngineHost.PressButton on the OK button and then EngineHost.Run(1f). The Escape-order test calls EngineHost.PressKey(KeyCode.Escape) followed by EngineHost.Run(1f), once per step inside the loop and once more at the end to check EngineHost.Quit. The popup title is read with GameObject.Find(...).GetComponent<UnityEngine.UI.Text>().text. App already offers Shown and TextOf, and App.Press is used in other tests. So I want to fold every press-then-run pair into App.Press or App.Escape, and replace the find-and-read with App.TextOf. The same tidy-up is going through SongsTests, ShopTests, MetricsTests, PopupTests and NavigationTests, so the whole suite ends up speaking one way.

The risk is in timing. The helpers have to advance the engine at least as far as the explicit Run(1f) did. Otherwise the assertions on NoodlePermissionGranter.Requests, on which popups are still Shown, and on EngineHost.Quit could start seeing state one step early. I'll check that Press and Escape each run for one second after the input. Presses that need a different wait stay explicit, like the Shop press in ShopTests that runs for two seconds. The assertions themselves don't change, so these tests should keep passing as they are. The popup close order, permission-request count and quit-on-final-Escape should behave as before.